When the scene builder sets up challenges, every drawing surface is routed to whatever challenge has a DrawOnPointerUp method. Any callback object a surface already had is destroyed. This generic rewiring overrides per-challenge setup, such as the scratch card's second sound source, and can wipe out objects that are still needed. Only the challenges whose strokes matter should be wired, and each surface should keep its own callback otherwise.

Right now the loop over every DrawInTexture under the roots does two jobs. It gives each RawImage a blank 64 by 64 texture, and for any challenge whose type exposes DrawOnPointerUp it also destroys the surface's existing callbackGameObject and points the callback at challenge.gameObject. For Challenge_LIN_KIN_Vocal_Initial_1 that undoes the explicit earlier wiring of scratch.draw.callbackGameObject. Worse, DestroyImmediate removes the surface's existing callback object, which for the scratch card is the challenge's own game object. It also catches every drawing surface in a challenge, not only the one meant to report strokes.

I'd rather wire the callbacks explicitly next to the existing scratch line. I'll add the VIS vowel rubbing, Challenge_LIN_VIS_Vocal_Initial_1, with rubbing.draw.callbackGameObject = rubbing.gameObject. Then I'll cut the loop down to assigning the blank texture. Keeping the reflection check but skipping the destroy would still clobber callbacks set earlier, so explicit per-challenge wiring is clearer. The catch is that any other challenge with DrawOnPointerUp that relied on the generic wiring now loses it. I still need to search the challenge types for that method and add a line for each one found. A test should check that the scratch and rubbing challenges' draw callbacks point to their own challenge objects. It should also check that no callback object is destroyed, and that every surface still gets a texture.